In the robot watcher's status polling, the three blocks that log a status change for SimpleJob1, SimpleJob2 and SimpleJob3 build their log text in temporary variables with meaningless, mismatched names. The SimpleJob1 block uses a variable named like the second job's and the SimpleJob2 block one named like the first's, which makes the code easy to misread or edit wrongly. The variables should have descriptive names that match the German "Aktion" wording used elsewhere and make clear which job each block handles. The logged text and the polling behaviour must stay exactly the same.

Right now, on each tick and for each entry in Ansichten, the code checks whether SimpleJob1, SimpleJob2 and SimpleJob3 report a CurrentStatus different from the stored SimpleJobN_Status. When one differs, it builds a string of GoodDiscs, BadDiscs, DiscsRemaining and Status values, each read through cg.getValue and followed by a space, and passes it to AddAktion with that job. After each check the stored status is overwritten with the current value.

The problem is the temporaries. The SimpleJob1 block builds its text in a2, the SimpleJob2 block in a1, and the SimpleJob3 block in a3. The numbers don't match the jobs, and the first two are swapped. Because the three blocks are almost identical, anyone copying or fixing one of them is likely to trust the suffix and touch the wrong block, or assume there is a reason for the swap when there isn't. The names also say nothing about what the string is. It is the text passed to AddAktion, so naming it after "Aktion" ties it to the call that uses it.

I'm going to rename only: Aktion for the SimpleJob1 block, Aktion2 for SimpleJob2, and Aktion3 for SimpleJob3. The three near-copies clearly invite a shared helper that takes the job and does the concatenation and the AddAktion call. I'm not doing that here, because the request is for clearer names with no change in behaviour, and a rename is much easier to check by eye than a restructure. If someone wants the helper later, the clearer names will make that change easier to review. The first block carries no numeric suffix while the other two do. That is a small inconsistency, but it is harmless because each name sits in its own scope.

Scoping is the main thing to check. Each variable is declared inside its own if-block, so the three names can't collide with each other, just as the old ones couldn't. I should still look through the enclosing method and class for an existing field or local called Aktion, Aktion2 or Aktion3. A local with the same name as a field would shadow it inside that block, and that could confuse readers even though it compiles. The name Aktion sits next to the method AddAktion, but since one is a method and the other a local, there is no conflict. The order of concatenation, the literal labels, the trailing spaces and the false argument to getValue all stay exactly as they are.

Nothing outside these blocks refers to the old temporaries, because they were locals. So no other code needs to change, and the status assignments such as SimpleJob2_Status and SimpleJob3_Status, which come after each block, are left as they are. The comment saying the stored status is updated on every tick still holds, since that update is not touched.

A test should pin down that, for each of the three jobs, a status change still leads to exactly one AddAktion call with that job. The text should still read "GoodDiscs: " followed by the value and a space, then the BadDiscs, DiscsRemaining and Status parts in that order, ending with a trailing space. It should also confirm that an unchanged status produces no call, and that the stored SimpleJobN_Status still takes the current value afterwards. Since this is a pure rename, a compile plus a comparison of the logged strings before and after is probably enough.